The player no longer compiles against the current USBRecorder device library. Its LED and button names have changed, and the MACTrackBarLib dependency is being dropped. Playback should still drive the recorder's lights, but the light should now match the action: the play/stop LED comes on when playback starts and goes off when it stops, instead of every LED lighting up.

Right now, starting playback calls urUSBRecorder.SetLED with LED_RED, LED_YELLOW and LED_GREEN OR'd together and LEDStatus.Solid. The stop path, once it gets past its early return, calls SetLED with the same three-colour mask and LEDStatus.Off. The updated USBRecorder library names its LEDs by the button they sit on, so I use LEDs.PlayStop. Its lit status is On rather than Solid. I could rebuild a colour mask from the new values, but lighting only the play/stop LED reflects what the user is doing. It also leaves the recording LEDs free, so they can still show the recording state during playback. Both calls need to target the same LED so that stopping turns off exactly what starting turned on.

The file also has a using for MACTrackBarLib, which is going away. I still need to confirm that nothing in this file references a type from it, since the track bar control is probably being replaced elsewhere. The same library update touches other places too: the Buttons enum members (NavLeft, NavRight, PlayStop, RecPhone, RecRoom, None, EnergyOn/EnergyOff) and WavALawHeader, which now lives on USBRecorder.USBRecorder. A test should check two things. First, starting playback sets PlayStop to On. Second, stopping sets PlayStop to Off without changing any other LED.